The mechanism code reads and writes a body's pose through calls like Body.BcM.a, b and C. It also reads a body's identifier through Bcj. Those names say nothing about what they do, so the placement and update logic is hard to follow and easy to misuse. The calls should be spelled out by purpose, with behaviour unchanged.

When a mechanism is placed, the code computes an offset from the hit anchor plus one unit up plus Data.SpawnOffset. It then pushes the result, with a quaternion built from the rotation matrix, into the body's interpolator through BcM.a. Update reads Position and Orientation back through BcM.b() and BcM.C(). When filling StateCache.SurfaceIds, it takes the rotor axle body's Bcj. The interpolator already has meaningful members elsewhere. The body class calls BcM.CurrentPosition(), CurrentRotation(), PushPose and Reset, and checks PositionDirty and RotationDirty. So I switch this file to SetPose, CurrentPosition and CurrentRotation, and read the identifier as Key.

These are purely renames. The values and order of operations stay the same. The interpolator and the axle body type probably need matching renames, and any other callers of the old names must move with them. Another mechanism file is already moving off method-call accessors such as Body() and Orientation() to properties. A test should confirm that placement still sets the pose to anchor plus offset, that Update reads back the same pose, and that surface ids still record the ground body's key.